Audit trail entries written with a time stamp that has sub-millisecond or non-1/300-second precision fail signature validation once they are read back from the database. Because the datetime column rounds the stored value, valid entries look tampered with. They should still validate after the round trip.

Today generateSignature hashes row.TimeStamp formatted to milliseconds with "yyyy-MM-dd HH:mm:ss.fff". The value in memory at write time keeps full precision. What comes back from the datetime column has been rounded to 1/300 of a second. So an entry stamped at .002 is signed over ".002", but it is read back as roughly .00333, formats as ".003", and ValidateSignature rejects it. The fix is to hash the time stamp exactly as the column will keep it. Converting through SqlDateTime does that rounding. It is the same rounding the database applies, and it maps both the original value and the read-back value to the same instant, so signing and validating agree.

Switching the column to datetime2 would also work, but it needs a schema change. Dropping to whole seconds would lose precision the column can hold. SqlDateTime throws outside its range (before 1753), which is probably fine for audit time stamps. Existing signatures over odd-millisecond stamps may now mismatch, and that needs a look. The test should build an entry at .002, replace its TimeStamp with the .00333 read-back value, and assert that ValidateSignature passes.